When PNG slices are exported, the intermediate image is named after the slice name worked out in an early counting pass, not after the name actually being saved. With several slices selected, or when the user picks a different name, the intermediate file does not match the output it feeds and may be reused. Each PNG's intermediate should be the chosen name plus a trailing underscore.

Right now the first loop over dt sets file_name2 only in the png case, from div_name and the row's name. Because the loop runs over every selected row, the value left over belongs to the last selected row. Later, in the save path, file_name is rebuilt from file_name_ (the path actually chosen), but file_name2 keeps that stale value. bmpResized is saved to it and deal_png reads it back. So every PNG in a multi-slice export probably passes through the same intermediate file, and a user-chosen name never affects it.

I'll stop setting file_name2 in the counting pass and build it right before bmpResized.Save, from file_name: drop the last four characters and append "_.png". That keeps each intermediate tied to its own output, and the counting-pass comment needs updating to match. Dropping four characters assumes file_name ends in ".png", so I still need to check what produces file_name_ and whether it always has that extension. A test should export two or more selected PNG slices, and a renamed one, and check that each intermediate is the output name with "_.png" and that every final file has its own slice's content.